The stone-throwing monster skill no longer builds. The unit class, the monster skill data and the missile info it relies on have been reworked, and the names this skill uses no longer exist: the unit status and die flag, the current animation state, the unit ids, the missile list fields and the missile info members. The sibling skills (self-destruct, explosion, escape) are being moved onto the new model at the same time. ThrowStone needs the same move, with unchanged behaviour. With no living target it ends at once. In the attack animation it queues its missiles. Otherwise it records the target and starts the skill animation. It finishes once the attack animation has ended.

Right now the update path of CMonsterSkillThrowStone finds the nearest enemy through the unit manager. It ends the skill if that enemy is null, has no m_Status, or has m_Status.m_bDie set. If the owner's m_eCurrentAnimState is Attack, it walks the skill's missile index list and picks a bone socket, a per-target delay and a missile index for each entry. Entries whose bone or delay list is shorter fall back to an empty bone and a zero delay. It skips missile infos whose type is zero and scales the delay by the attack speed buff and the attack animation speed. It then creates a CTriggerCreateMissile per missile, and only the first missile of each entry carries the bone effect. When the owner is not attacking, it stores the target id on MonsterInfo and calls SetSkillAnimation. It finishes once m_bAttackState is set and the animation has left Attack.

Several of the members it reads no longer exist. The unit now exposes UnitInfo in place of m_Status, GetCurrentAnimState() in place of the public m_eCurrentAnimState field, and iUnitID in place of m_UnitId. MonsterInfo now holds the target in m_nAttackTargetID. On the skill data, arrMissileTIndex becomes listAtkMissileIndex, arrMissileBone becomes listAtkShootPointName, and the per-target delay list is now listCoolTime. The attack type argument now comes from nSkillIndex, matching what self-destruct and explosion pass to CreateMissile. The missile info fields now have unclear names: ࠆ for the type, ࢫ for the bone effect, ࣄ for the count per target, dcx for the fire interval and dcs for the position offset. I use them the same way the sibling skills do, because those skills read ࠆ, ࢫ and ࣄ for the same purposes. The attack animation speed divisor becomes fAnimMagnificationAccel, the same member the escape skill now uses for animation speed.

I keep this a rename and leave the control flow alone. Restructuring the index-bounds fallbacks or the left/right spread math would mix a behaviour change into a build fix. The length checks against each list, the zero-type skip and the clearing of boneEffect after the first missile all stay as they are.

The CTriggerCreateMissile call worries me most. The new code passes pTargetUnit.v3OffsetOrgBoundCenter where uniqueId used to go and pTargetUnit.UnitType where m_strBoneCenter used to go. That only compiles if the trigger's constructor was reshaped to match, so I still need to read its new signature. I need to confirm each positional argument lines up in type and meaning. A Vector3 offset in an id slot, or a unit type in a bone-name slot, would compile only if that constructor really changed. Reading the per-target delay from listCoolTime also needs a look at how the skill table fills that list, since a cooldown list used as a fire delay would shift timing.

Edge cases stay as before. A null listAtkMissileIndex skips firing entirely, but m_bAttackState is still set, so the skill ends when the animation leaves Attack. Shorter shoot-point or delay lists fall back as before. A zero attack speed buff is still guarded before dividing. A zero fAnimMagnificationAccel would divide to infinity, as the old attackAnimSpeed could; I leave that guard question for a separate check.

A test should cover four things. A dead or missing target ends the skill without creating triggers. In Attack state with two missile indices and one shoot point, the second entry gets an empty bone. Only the first missile per entry carries the bone effect. Outside Attack, m_nAttackTargetID equals the target's iUnitID. The sibling skills and CMonsterSkill's base cooldown path are already moving to the same names, so this file should build alongside them.